User-type codes are currently taken from more than one enum across the utilities code, so the values used when filtering users can drift apart. They should all come from the single shared user-type definition. The lawyer filter, which today covers studio lawyers, collaborators and external lawyers, should cover co-defending lawyers (Codifensore) alongside studio lawyers and collaborators, so agenda and case lookups return the right people.

Right now `GetTipiUtenti_Avvocato` builds its comma-separated code list from a bare `TipoUtente` enum: `AvvocatoStudio`, `Collaboratore` and `AvvocatoEsterno`. `GetAvvocatiStudio` uses the same bare enum for `AvvocatoStudio`, and for `Collaboratore` and `Ausiliario` when the flags ask for them. Another file uses `eTipoUtente.Cliente` for the same job. The codes that end up in SQL therefore depend on which enum a file happens to resolve, and the lawyer set is meant to include co-defending counsel. I'll qualify every reference as `VariabiliGlobali.TipoUtente`, since `VariabiliGlobali` already holds the shared state these helpers use, and swap `AvvocatoEsterno` for `Codifensore` in the lawyer list. Full qualification is preferable to adding a `using` alias because it stays unambiguous even if the bare `TipoUtente` name still resolves somewhere.

The catch is numeric values: if the old enum and `VariabiliGlobali.TipoUtente` disagree for any member, stored `CodTipoUtente` values would suddenly be matched differently. I still need to compare them before relying on this. Any remaining uses of the bare enum or `eTipoUtente` elsewhere also need a look, and probably the same treatment. A test should check the exact string `GetTipiUtenti_Avvocato` returns, and the type codes `GetAvvocatiStudio` queries with each combination of `IncludiCollaboratori` and `IncludiAusiliari`.